The test classes each carry their own copies of the same scaffolding: the accessors for the game, the player snake and the data singleton, and a routine that starts a round on the example's scene. These copies drift apart. The loop tests start the scene by building and stepping it by hand, while the HUD tests go through the scene's own loader. Every test should start a round in one consistent way that lives in one place.

Today LoopTests declares private static G, Me and D accessors and a Begin that resets the engine, points PlayerPrefs at a temp file, seeds Random with 1, and then calls Load(SnakeWarExample.Scene.Build) followed by Step(). HudTests has its own copy of G, Me and D, and its own Begin that calls SnakeWarExample.Scene.Load() and has no dun parameter. I plan to make LoopTests' accessors and Begin internal, switch its scene setup to SnakeWarExample.Scene.Load(), and have HudTests pull these in with a static using of LoopTests in place of its copy. I am not moving them into a new helper class, because LoopTests' Begin is already the more general one: it takes dun and seeds Random.

One edge case matters. The step that used to follow the build has to be covered by Load(), or the tick timing that LoopTests depends on could shift, so I need to check what Load() does. HudTests will now also get the Random seed and propDun set to false, which should be harmless. Ais stays private. HomeTests drops its hand-built home scene, and that probably relies on the example scene helper as well. The existing loop and HUD tests should pass unchanged, and that is what shows the shared setup is equivalent.